The press command's handling sits inline in the host's command switch: a local target, an args array, a lookup of the button's handlers, a try/catch, and three different console messages. It is hard to follow among the other cases and cannot be reused by anything else that needs to press a scene button. I want press handling to be a self-contained step that takes the found object, the handler name and the typed value, with the same checks and messages as now. The "no button" message should name the object as the scene knows it.

Today the "press" case calls Find(words[1]) and builds args from rest(3) when more than three words are given. It then checks the buttons map, but only when the target is non-null, and prints "no button of <typed name> calls <handler>" if the handler is not listed. Next it tries each component with Engine.Invoke, printing "needs a value" or "takes no value" if none accepts. A FormatException, OverflowException or InvalidCastException produces "does not take <rest(3)>". A null target falls through every step silently, because both checks are guarded by target != null.

I am moving this into a private static method on Host that takes the GameObject, the handler string and the args array, so the switch case shrinks to one call. Inside it, a null target returns at once, which collapses the repeated target != null guards without changing what happens. The "does not take" message can use args[0] instead of rest(3). That exception can only come from Invoke converting a supplied value, so args is non-empty there, and args[0] is exactly the string rest(3) produced. The "no button" message switches from words[1] to target.name. If Find matches loosely, for example ignoring case, the message will now show the object's real name rather than the user's spelling. I think that is what we want, but I still need to look at how Find matches to be sure.

A test should pin down four things. A handler not listed for the button prints the no-button line with the object's name. A handler that needs a value but gets none prints "needs a value". An unparsable value prints "does not take" followed by the typed text. A valid press invokes the handler once.